The Initialize-* model cmdlets, such as Initialize-ALBLdapDirectorySettings, declare their verb through the wrong PowerShell verb group. Initialize belongs to the Data group, not Common. Every cmdlet should use the standard Data-group verb so the module builds and follows approved verb conventions.

Each Initialize-* cmdlet class, including InitializeALBLdapDirectorySettings, sets its Cmdlet attribute verb to VerbsCommon.Initialize. In PowerShell's verb classes, Initialize is defined on VerbsData, not VerbsCommon. So the reference probably either fails to compile or does not resolve to the intended approved verb. The fix is to point the attribute at VerbsData.Initialize. The resulting verb string stays "Initialize" and the noun "ALBLdapDirectorySettings" does not change, so the cmdlet name users type is unchanged. A hard-coded "Initialize" string would also work, but the constant keeps it tied to the approved-verb list the rest of the code relies on.

The same pattern repeats across many sibling cmdlets, such as Principal, PrefixList, LBPool and View, so all of them need the same edit. Other files still need a search for any remaining VerbsCommon.Initialize. A test should check that the module builds and that Get-Command lists Initialize-ALBLdapDirectorySettings with verb "Initialize".